The monthly reports can cover a date range longer than a year, and then the same calendar month appears twice, for example March 2025 and March 2026. Nothing checks that the monthly sales report and the monthly consumption-persons report keep these as separate rows. If they were keyed by month number alone, both years' figures would merge into one row, and the monthly totals would be wrong with no warning. I want regression coverage showing that each month of each year gets its own row, with its own takings and its own count of consumption records.

The report test class already has the pieces these tests need. TestDb.Fresh seeds a database from SQL. SetDates fills a report's ParametControl with a start and end date. PrintedRows reads the rows of a named section from CurReportDocument. CloseReportWindows cleans up afterwards. The existing tests follow a pattern: seed data, build the report, attach an empty Completed handler, call Show inside try, and close the windows in finally. I'll keep to that pattern so the new tests fit in.

The risk is in grouping. A month bucket taken from PayDate by month number alone would merge March 2025 with March 2026. The way to catch that is data that straddles a year on the same month. I seed Consumption rows dated 2025-03-10 and 2026-03-10 and run the reports from 2025-03-01 to 2026-03-31. The range deliberately includes both Marches and no seeded rows between them. Correct output has two rows; merged output has one.

For MonthSellReport, I set SysDispositionFCD.OutStorageSellReport to false. That probably sends the report down the consumption-based path, which is the one my seed data feeds. I read the "Month" section and check that RealPay comes back as 15 then 30, in that order. A merged row would show 45, and reversed rows would also fail, so the assertion covers ordering as well as separation. For MdcMonthConsumptionPersonsReport, I add a third row on 2026-03-11 so that the two years have different counts. The expected PersonTimes are "1" and "2". A merged bucket would give a single "3", and a test with equal counts per year could hide a swap between the years.

Nothing else needs to change for this. The tests only use helpers the class already provides. The static OutStorageSellReport flag is a concern: other tests may depend on its value, so I should check whether the class resets it between tests. The tests need to pin down the number of rows, the order of rows, and the value in each row per year-month.